The RW6 RWS server integration has three gaps. Connection state changes on the robot controller are never seen by the server, even though a handler for them already exists. If browsing IO signals throws, for example because the controller is unreachable, the failure is swallowed inside a background task, and the tag search never reports completion. IO signal tags created by the server are also not tracked in its own tag list. The goal is for connection changes to reach the server and for a failed browse to surface as a debug alarm while the search still completes, possibly with an empty list. Created IO tags should also be registered with the server.

Right now the RwsServer constructor stores the RobApi2Connection but never subscribes to anything on it. The private _transport_ConnectionChanged handler is therefore dead code, and the server never reacts when the controller connects or drops. I'll subscribe it to ConnectionChanged in the constructor. The constructor can be handed a null connection, so I'll guard the subscription with a null check. Unsubscribing on dispose probably needs a look too, to avoid keeping the server alive through the event. I'll check whether a teardown path exists.

Tag browsing runs inside Task.Run. Any exception from Connection.IoSystem.GetSignalsAsync or the enumeration currently ends the task before OnTagSearchComplete is invoked, and nobody observes the exception, so whoever is waiting on the browse hangs. I'll wrap the discovery loop in a try/catch and report the error through FireOnAlarmMessage at Debug severity. The completion event stays outside the try, so it always fires, with ListIsComplete and whatever tags were collected. That can be a partial list if the failure happens mid-loop. Catching at this level is better than letting callers deal with a faulted task, because nothing holds a reference to the task.

When the handler type is "IO", the tag factory returns a new RwsIoSignalTag without adding it to _tags. That probably means connection-change handling, or anything else that iterates _tags, misses IO tags. I'll add the tag under lock(_tags), matching how concurrent access to that collection should be guarded. Tests should cover three things: a throwing GetSignalsAsync still raises OnTagSearchComplete and one debug alarm; raising ConnectionChanged reaches the handler; and creating an IO tag grows _tags by one.